The store view model still checks purchase and restore outcomes against an "Ok" result that the in-app purchase result type probably no longer has. A successful buy or restore must still be recognised, so the pro-store confirmation appears and the pro status refreshes.

This view model reacts in three places: the BuyProduct callback, which shows the PRO_STORE_TITLE and PRO_BP_SS_TEXT message, the per-item Restore callback, which raises ProVersionStatus, and the restore-complete callback, which looks at the restored count. Each one compares its result to InAppPurchaseResult.Ok. The result type now probably names success Succeeded, which matches DownloadStatus, whose success value is also Succeeded. The purchase service reports failure as InAppPurchaseResult.Failed. So every Ok comparison here has to become Succeeded. I could keep Ok as an alias in the enum instead, but then two names would mean the same outcome, and that is the ambiguity the renaming is meant to remove.

The failure paths keep the same structure, because only the success test changes. Any other code that still uses InAppPurchaseResult.Ok needs a look as well. A test should check two things. A restore that reports Succeeded must raise ProVersionStatus, and a buy that reports Failed must not show the success message.